The game manager's public properties carry meaningless names: callers write GameManger.Instance.Player_0 and GameManger.Instance.LevelManager_0, and the string property and the Android handles are just as opaque. Every UI script, controller and test that reaches the player or the level manager has to know these numbered names. That makes the code hard to read and easy to misuse. The accessors should have names that say what they return, and every caller should use them, including the in-game UI controller and the test suite. Gameplay behaviour must stay exactly the same.

GameManger is a singleton that exposes the current player and level manager through read-only properties called Player_0 and LevelManager_0. There is also a string property named String_0, which holds the scene to load after "Empty". Two static Android handles are named androidJavaObject_0 and androidJavaClass_0. The in-game UI controller reaches the player through the property for load, shoot and sight taps, and again in Start, where it caches the player and hands it the scope sight object. It reads the level manager's CurrentLevelData for the Flurry events sent when a battery or drink is used. It also reads it for the helper setup, for the drink button check against AnimType.None, for progress text and for object info. None of these reads depends on the names. The names just hide what the values are.

What is needed is a plain rename. Player_0 becomes Player and LevelManager_0 becomes LevelManager, which match their types. String_0 becomes NextSceneName, because that is how the manager uses it before Application.LoadLevel("Empty"). The Android object becomes currentActivity and the class becomes unityPlayerClass, going by how they are called. I am keeping the getters and the private fields as they are, so behaviour cannot drift. I considered leaving the old names as obsolete forwarding properties so callers could move over slowly. In a closed codebase that only doubles the surface, so I'd rather fix every call site now and let the compiler find any I miss.

One C# catch is that a property named after its own type shadows the type inside GameManger. After the rename, LevelManager.CurrentLeveState inside the manager resolves to the property. Comparisons such as LevelManager.LevelState.Won still have to reach the nested enum on the type. C# handles this "Color Color" case: if the simple name could be either the member or the type, member access falls back to the type when the property has no such member. LevelManager.LevelState should therefore still bind to the type, but I want a clean build to confirm it. Player is the same, since the UI controller uses Player.TouchEvent.Shoot while GameManger.Instance.Player is the property. Outside GameManger there is no problem, because every access goes through Instance.

The caller sweep takes in this UI controller, GameInAttackControl, UIGameInBuy, the level tests and probably other scripts that use SingletonDontDestoryUnity<GameManger>.Instance. I'll search the project for each old name, including String_0 and the two Android statics. The static Android fields probably get set from some startup code that also needs updating. Unity serialization doesn't come into it, since these are properties or static fields. The other numbered names I'm passing through, such as Weapon_0, WeaponData_0, LevelData_0 and GameObject_0, belong to other types, and string_10 is a separate GameManger field. Renaming them is out of scope here.

Edge cases are few because nothing runs differently. The auto-fire path still checks for weaponAction Auto and then calls SetTouchEvent with Shoot on the renamed property. The shoot-tap path still closes the helper dialog when its condition holds, as before. I also need to check that no reflection or SendMessage call refers to the property names as strings. A search for the old names as string literals should settle that.

The existing tests are the main guard. They assert the level state becomes Won or Lost, read MaxKills, check the weapon's out state after a hunt, and check that EngineHost.Exceptions stays empty. Pointing them at the new names and getting the same results shows the rename changed nothing. No new test is needed beyond a full compile, because a missed caller fails there.